The FX cash rates service still throws exceptions carrying old PelroRio response code names such as ERR_INPUTPRODUCTCODE and ERR_DATE_CALCULATION_CROSS_CCY. The response code set has been reworked into consolidated codes, so these old names no longer match. Error messages should report the current codes, so that callers splitting on ";" get a code they recognise and the service builds.

In this file, an unknown product code sets RequestStatus to false and throws "Error in Product Code;" followed by ERR_INPUTPRODUCTCODE. Two default branches in the date calculation switches throw "Error in date calculation ;" followed by ERR_DATE_CALCULATION_CROSS_CCY. The response code enum is being reworked, and its old granular names are being mapped onto broader ones. The sibling files already move SpotRatesNotUpdated, SwapPointsNotUpdated and UnAvailablePairCcyPair onto names like RATES_NOT_AVAILABLE and PAIR_DETAILS_NOT_FOUND. So the product code failure here becomes REQUEST_PROCESSING_FAILED, and both date branches become DATE_CALCULATION_FAILED. The message text before the ";" stays the same, so only the code part that callers split out changes. I swap the names in place rather than adding a mapping layer. That keeps the throw sites and the existing catch conversion unchanged.

Anything that matches on the old code strings, such as callers, logs or client docs, probably needs a look. A test should cover three cases: an unrecognised product code, and each of the two date switch defaults. Each should check that the exception message ends with the new code name after ";".